The employee picker dialog is unusable. It opens with an empty grid, an empty department tree and an empty search-field dropdown, and Refresh, Query and Select do nothing. Double-clicking a row does nothing either, because it goes through the Select button. The customer and product pickers are being made to work, and this one should behave the same way. It should list all employees on open and let users refresh the list. Users should be able to narrow the list by department or search by name or account ("contains" or "equals"). Selecting a row should close the dialog with that employee as the result.

Right now the dialog has a Cancel handler and a grvEmployeeList_DoubleClick handler that defers to the select button, but nothing feeds it data. Nothing loads the field dropdown, nothing fills the department tree, and there are no refresh, query, department-click or select handlers. The double-click therefore leads nowhere, and the caller never gets a result. The fix is to give it the same shape as the customer query. On load, OnLoad builds a small Field/Caption table for edtFieldName ("Name", "Account") and defaults to Name with the first operator. It loads departments into bdsDepartment/trlDepartment and then fires the refresh button so the first load and later refreshes share one path.

I keep the full employee list from employeeService.List() in a field and filter it in memory instead of calling the service per query. That matches the customer form and keeps filtering instant. For text matching I reuse frmCustomerQuery.Matches rather than copying it, so "contains" (case-insensitive) and "equals" behave the same across pickers. Operator index 1 means equals. I read the chosen field off Employee by reflection. That only works if Employee really has Name and Account properties, which I still need to confirm. The department filter keeps employees whose Departments collection contains a department with the focused node's ID. A null department, for example from clicking empty space, shows everyone. A null Departments collection must not throw. Query filters the whole list, not the current department view.

Select takes the focused row as an Employee and returns OK only when one is focused, so an empty grid leaves the dialog open. The designer probably still needs the Click events wired to these handlers, and the file needs System.Linq. Tests should pin down contains versus equals, case-insensitivity, the department filter with null Departments, the null-node fallback, and that Select with no row sets no DialogResult.